In scene 27, once the new carpet or railing image is enabled, the old placeholder carpet and both old railing pieces stay on screen underneath or beside it. Only the ceiling lights are cleaned up today. The old versions of these pieces should disappear once their upgrade is showing, as the ceiling lights already do.

Today Scene27Flow's Update runs every frame and hides placeholder objects once the matching new image is enabled. It ends with the ceiling lights check: when ceilingLights is enabled, crappyCeilingLights is deactivated. Carpet and railing have no such check, so their placeholders never go away. The fix follows the same per-frame pattern: when carpet is enabled, deactivate crappyCarpet; when railing is enabled, deactivate both crappyRailing and crappyRailingSecondary. The railing placeholder is two objects, and both must go together or half of the old railing stays visible. I'm extending the existing polling rather than hooking the unlock event, to stay consistent with the rest of Update and with the other scene flows getting the same checks.

The carpet, railing and crappy* references probably need to be assigned in the scene. Otherwise these checks throw every frame, so the inspector wiring still needs a look. A test should enable each new image and confirm its placeholders are inactive, while the others stay active.